When a valid-values parameter is opened for editing, the list often focuses the wrong item or none at all. That happens because the stored string is a key, but the initial focus is picked by matching the display value. As a result, saving without touching the list can drop or change the parameter. The list should preselect the entry whose key equals the stored value, so that opening and saving unchanged gives back the same key.

In the ValidValues branch, SetValue walks validValues and focuses the first OperationParameterValidValue whose Value equals the stored string, compared ordinally. The read-back side returns the focused item's Key, or null when nothing is focused. So the two directions disagree. A stored key only gets focused if it happens to equal some entry's display Value. Otherwise the designer default stays: FocusedIndex -1, FocusedItem null. Reading back then yields null or a different key. The fix is to match on Key in SetValue, since the getter reading Key is the right contract. I also update the comments on both sides so they describe one consistent rule. Matching stays ordinal, the first match still wins, and no match still leaves nothing focused.

Callers that pass a display Value into SetValue rather than a key would break. I need to check the call sites, and probably the other changed files, to confirm they pass keys. A test should pin down the round trip: SetValue with a key whose Value differs, then read back the same key. It should also check that an unknown key leaves FocusedItem null and the read-back null.